Fragment-related names in the download code are misspelled. The public property `FragmentPosisiton` on the download queue instance classes, plus several locals such as `FregmentPosisiton`, `FraagmentLength`, `piplineRetryCount` and `heds`, are hard to read and hard to search for. Callers and maintainers have to copy the typos exactly. The names should be spelled correctly everywhere they appear, and download behaviour must stay exactly the same.

In this class `FragmentPosisiton` holds the fragment's byte offset within its piece. The constructor sets it from `inFragmentPosition`. It decides whether `FragmentPosisiton == 0` returns `SavePieceLength`, and together with `AccessDataLength == KeyRec.SavePieceLength` it decides that a whole-piece fetch needs no Range header. The typo is only in the name, not in the logic. I am renaming the property to `FragmentPosition`, not adding a correctly spelled alias beside the old one. An alias would leave two names for one value, and every reader of the property is in this namespace. A sibling queue-instance class has the same property, and I rename it in step.

Because the property is public, every reader has to change with it. That includes the `Array.Copy` calls that place fragment content at its offset and the `S3Client.SetRangeHeaders` calls in the workers. The enqueue loop's locals get correct spellings while I am in there. So do `piplineRetryCount` and `heds` in the worker, since the latter is really a HEAD result. I do not need to search the rest of the project for any leftover reference to the old spelling, because the build catches those anyway. Tests need no new behaviour. Existing range and fragment-copy tests should pass unchanged, for example a 2,500-byte piece with 1,000-byte fragments still yields offsets 0, 1,000 and 2,000.